When the in-game UI is reset a second time, the score board does not lay its frame boxes out again from the left. The content width drifts instead of matching the first layout. A reset should give the same board every time, so a replay or new game looks right.

ScoreBoardManager's reset destroys every box in _frameBoxList and clears the list. It then builds defaultMaxFrame new boxes, placing each one at a running _positionX. That offset is never cleared. The second pass therefore starts where the first one ended, and the content's size probably grows with it. The fix is to set _positionX back to zero alongside the list clear. I prefer that to working out each box's position from its index. It keeps the existing layout code untouched and gives a single point where the reset state lives.

The test should start an offline game and read the sizeDelta.x of board1's _content. It then calls game.ingameUI.reset() again and asserts the width is unchanged. It does this before the scoring checks, so the existing score assertions then run against a board that has already been re-laid-out.